The journal entry screen in the N310 namespace still refers to detail input style and master lock values by names that no longer match the shared enum definitions. Other journal screens are being moved to the current names in the same pass. This screen needs the same update. Loading a saved slip must still fill the debit and credit code settings for each input style. The search condition lists for Mgr, Bu, Kmk and BuGroup must still exclude masters that carry the restricting lock type. The screen has to build against the current definitions with no change in behaviour.

When a slip is loaded, the screen switches on `slip.Keiri.DetailInputStyle` and uses three members: `DrCr`, `CrDr` and `Independ`. The first branch fills `CodeSettingDr` from `DrHojoId`. The second fills `CodeSettingCr` from `CrHojoId`. The third works on the debit side first and then goes on. After that, the per-line loop calls `SetDetailLineCellHojoCyuSho` for every style except `Independ`. While building `m_ConditionData`, the screen filters `MgrList`, `BuList`, `KmkList` and `BuGroupList`, dropping any entry whose lock type equals `MasterLockType.NotUse`. These names are out of step with the enums the rest of the journal code is moving to. The sibling screens are already switching to names such as `BuManageMode.NotManage`, `JournalApprovalMode.Approval`, `JournalState.Temporary` and `MasterLockType.None`.

The member names alone cannot tell me which new value matches which old one, so I have to read the enum definitions. For the detail style, I am mapping `DrCr` to `Cr`, `CrDr` to `Dr` and `Independ` to `Normal`. The name pairing looks crossed: the branch that fills `CodeSettingDr` would become `Cr`. I accept it only if the definitions show that `Cr` is the style where the debit side is fixed in the header. If that holds, each branch keeps its body and only its label changes. For the lock type, `NotUse` becomes `Reference`. That means the condition lists now drop masters locked for reference only, so I have to confirm that `Reference` carries the meaning `NotUse` had. It should not be one of the other lock values used elsewhere, such as `None`.

I am not going to rewrite the switch or touch the branch bodies, even though the crossed names make that tempting. The aim is to follow the renamed definitions, not to change how a slip is loaded. The `!= Normal` test in the line loop has to use the same value as the third case label, or per-line hojo cells will be set for the wrong style. The `BuList` filter also checks the Mgr, falling back to `LogOnUser.InitMgrId`, and that part stays as it is. Any other place in this project that still uses the old member names will need the same update before it builds.

A test should load a slip under each of the three styles. It should check that the expected code setting (`CodeSettingDr` or `CodeSettingCr`) is filled, and that the per-line hojo cells are set only when the style is not `Normal`. It should also pin down that the Mgr, Bu, Kmk and BuGroup condition lists exclude exactly the masters whose lock type is `Reference` and keep all the others.